The next and previous scene buttons go to the wrong scene, or do nothing, once chapters hold more than one scene each. The current code mixes up chapter count, build index and scene position. Next and previous should step through every scene in chapter order, across chapter boundaries. Stepping back from the first scene and forward from the last should do nothing. This matters because players can't move through the content in the intended sequence.

Today GoToNextScene checks currentSceneIndex, a build index, against chapters.Count, which counts chapters and not scenes. It then uses that same build index to index both the chapter key list and the flattened sub-scene list. Those three numbers only agree when every chapter has exactly one scene and the build order matches the dictionary order. Otherwise the code reads the wrong chapter name, or stops early because a chapter count is treated as a scene bound. GoToPrevScene has the same mix-up.

The cleaner fix is to build one ordered list of full scene paths, SCENES_FOLDER plus chapter key plus "/" plus scene name, in chapter then scene order. Then I find where the active scene sits in that list by turning currentSceneIndex into a path with SceneUtility.GetScenePathByBuildIndex. Neighbours become position ± 1, and the path is already in the form LoadScene takes. I could instead try to keep two parallel indices, one for the chapter and one for the scene within it. That repeats the bookkeeping that caused the bug, and it still wouldn't link the build index to a place in the list.

Edge cases follow from this. If the current scene isn't in the list, IndexOf gives -1, so next should return and previous should too, which the position <= 0 check handles. Next stops at the last position and previous stops at 0. The isLoadingScene guard stays. I need to check that the paths built here match what GetScenePathByBuildIndex returns, including the ".unity" suffix and the folder format. If they don't, IndexOf never matches. Tests should cover moving across a chapter boundary, plus no-ops at the first scene, the last scene and an unknown scene.